A book's file name in a project's settings can be had in two ways: a bare form, and one that takes a flag for the full path in the project folder. The second is a separate overload placed far from the first. Callers such as ScrText.BookFilePath instead build the path themselves from the directory. We want a single way to ask the settings for a book's file name, bare or full path, so the naming rule and the path joining live in one place and callers stop duplicating it.

Today BookFileName(int) builds the name from FileNameBookNameForm, with "41MAT" as the default. It replaces "MAT" with the book id and "41" with BookFileNumber. It then wraps the result in FileNamePrePart and FileNamePostPart, whose default is ".SFM". A second overload, BookFileName(int, bool), sits much further down the class. It either returns that name or joins it with scrText.Directory. Meanwhile ScrText.BookFilePath does its own Path.Combine(Directory, Settings.BookFileName(bookNum)), so the same join happens in two places.

I'll fold both into one method, BookFileName(int bookNum, bool fullPath = false). It builds the name once and combines it with scrText.Directory only when fullPath is true. The default of false keeps every existing one-argument call compiling and returning the bare name, so the current callers keep working. Keeping two overloads and only moving them next to each other would still leave two entry points and two doc comments to keep in step. The optional parameter is simpler. ScrText.BookFilePath then calls Settings.BookFileName(bookNum, true). That should give the same path, as long as ScrText.Directory and scrText.Directory are the same thing, which I'd expect but should confirm.

Any cref that names BookFileName(int) would no longer resolve once that overload is gone. The comment on GetBookNumberFromFilename uses one, so I'll change it to a plain BookFileName. Other crefs across the project still need a search. A test should check that the bare name for book 41 is unchanged under the default settings and under custom pre/post parts. It should also check that fullPath returns that name joined to the project directory, and that BookFilePath returns the same value.